When a player leaves the game in the middle of a tournament and relaunches, the game still treats that tournament as in progress, but the round, matches played, semi-final and final status, loss count and stored opponent score all come back at their starting values. Continuing therefore resumes at the wrong stage. These values should survive a relaunch, so that continuing rebuilds the pre-match screen at the stage the player reached. A batting-coach on/off setting is also wanted next to the existing bowling-coach one.

The tournament progress state lives in plain static fields: currentRound, which starts at 1, plus matchesPlayed, isFinal, isSemiQualified, isKnockedFromSemis, loseCount and storedOpponentScore. Static fields are reset each time the app starts. "Tournament in Progress" is already read back from PlayerPrefs, so after a relaunch the menu offers to continue, but the scripts then see round 1 with no matches played. That is the cause.

I could save these values at each point where a tournament changes them and load them again on continue, but they are written from many places and one missed save would lose progress. Instead I turn each one into a static property with the same name, backed by a PlayerPrefs key. Existing reads, assignments and increments keep compiling unchanged. The property defaults have to match the old field values: currentRound falls back to 1, the counters to 0, and the flags use 0 and 1 for false and true. The flags that only matter within one session, such as isKnockedOut, isWin, isNextOpponentRan, isTeamSelected and currentTournament, stay as plain fields. I will note this in the region header. The batting-coach flag is added as a plain field beside the bowling-coach one.

Other things have to change with this. Code that still reads TournamentScript.currentRound, for example Tournament2's Update, should read GameConstants.currentRound. Code that rebuilds a points table, which can now happen again after a reload, should clear opponentTeamsList first. The menu needs a path that rebuilds the pre-match screen from the saved tournament. I still need to check that starting or discarding a tournament resets these keys, and that the PlayerPrefs reads made every frame from Update are acceptable. A test should start a tournament, relaunch, continue, and check the round, table, opponent and target on the pre-match screen.